The presence and day/night reset buttons leave some radio buttons checked. Auto and Vacation stay selected after a presence reset, and Holiday stays selected after a day/night reset. The form then shows a choice that no longer matches the cleared register. Both resets should clear every option.

In this form, the presence reset unchecks RbModesPresenceSetComfort, Standby, Off and Party, then calls SetMaskValue(255, 0, setpresencemode) to clear the low byte. The day/night reset unchecks DayManual, NightManual, Off and Automode, then clears the high byte with SetMaskValue(0xff00, 0x0000, setdaynightmode). The Auto and Vacation presence options and the Holiday day/night option are never unchecked, so they stay selected after a reset. I'll add those three to the lists being cleared and leave the mask writes unchanged. The other forms have one or both of these reset routines with the same gap, so they get the same fix.

Order matters. Unchecking a radio probably fires its CheckedChanged handler, which may write that option's own code. The new unchecks must therefore run before SetMaskValue, so the 0 is written last. A test should select Auto, Vacation or Holiday, press reset, and check two things: no radio in the group stays checked, and the relevant byte reads 0 while the other byte is unchanged.